The pause between consecutive camera commands is hard-coded as a literal 18 ms `Thread.Sleep` in many places. These include the paint menu clear handlers, the scene file requests, and the camera-select wait loops in the control panel. Changing this spacing means hunting down every literal. We want one shared setting for the wait, so it can be tuned in one place and stays consistent.

In this file, the matrix clear runs RG_Clear, GB_Clear, BR_Clear, GR_Clear, BG_Clear and RB_Clear in order. It sleeps 18 ms on the calling thread between each pair. The hue/saturation clear does the same between Hue_Clear and Saturation_Clear. The same bare 18 appears across the other paint menu and control panel files: white, black, black gamma, flare, knee, detail, and the camselect polling loops. Its only meaning is "wait long enough between sends for the camera command layer". Nothing ties those copies together.

I'll add a single constant on Cnalib, SEND_COMMAND_WAIT_TIME, and point every one of these sleeps at it. I'll keep it at 18 so behaviour doesn't change. I prefer this to a per-file constant or a helper that wraps each clear, because the wait is a property of the command channel and Cnalib already owns sending. One file doesn't import the namespace, so it needs the fully qualified Telririx.Common.CnaClassLibrary.Cnalib name or a using directive. Comments that quote "18 ms" or totals like 180 ms will drift if the value is changed later, so they're worth revisiting. A test should pin the constant's value and that the clear order stays unchanged.